Clean up leftover naming in the database code. The loop that reads spillover factor rows stores each one in a local variable still named for bead lots, which misleads readers. A doc comment also spells the constants class differently from how it is actually spelled.

Inside the reader loop, each row's Name, LotID and deserialized Factors JSON are turned into a SpilloverFactor object and added to spilloverFactors. The local holding that object is called fcBeadLot, probably copied from a similar bead-lot reader. Anyone skimming the loop could think it handles bead lots. I'll rename it to spilloverFactor, which matches its type and the list it goes into. The variable is only used within the loop body, so the rename touches just its declaration and the Add call, and behaviour does not change.

The summary on the version lookup method names FCBeadUpdaterConstants.InitialReleaseVersion. I'll change it to FcBeadUpdaterConstants, but I still need to confirm that this is the real spelling of the class so the comment doesn't end up pointing at a name that doesn't exist. The edit only affects the comment, not the code. Since nothing functional changes, no new test is needed beyond making sure the build still succeeds.